Several report problems need fixing. When a report defines its own ExportTrackingField formula, the tracking update should use that formula rather than the generic formula field name. Exporting a batch of purchase orders bumps the print count of every PO on each pass, which inflates the counts; each PO should be counted once, for its own export. Reports with the .MRT extension should not be sent to the local Crystal viewer even when local printing is on. Rendering a set of report requests must not crash when one request produces no files.

The tracking-field logic has two branches. The first parses `formulaFieldName` whenever `trackingFieldName` is non-empty. The following branch, which builds the "Update {0} SET {1} = 1 WHERE {1} = 2" statement, also parses `formulaFieldName`. So a report's own "ExportTrackingField" formula is never read. I will make the first branch apply only when `cRpt.GetFormula("ExportTrackingField")` is empty. The second branch will pass that formula to `RangerBO.ParseFormulaField`. `tableName` and `formulaFieldName` still come back through the ref parameters, so the SQL format stays the same. I still need to check how the second branch is reached. If it is the plain else of the first, a report that has the formula now goes there even when `trackingFieldName` is set. That is what I want, but it should be confirmed.

In the export loop, each iteration calls `POManager.IncrementPrintCount` for every entry in `crr.PONumbers` before it runs the export command. With N POs each count goes up N times. I will increment only `crr.PONumbers[i]` and only when the list is non-empty. This assumes the loop index `i` matches the PO being exported in that pass. I need to confirm that pairing, and that `i` cannot go past the end of `PONumbers` when the loop runs over more items than there are PO numbers. Otherwise the indexer throws.

In the view path, `RangerBO.PrintLocally()` currently sends every report that reaches it past the fetch branch to `ViewReportRequestLocal`. That includes .MRT files, which the local Crystal viewer cannot handle. Adding `extension != ".MRT"` lets those fall through to the remaining branches. The comparison is case-sensitive against the upper-case literal, so I should check that `extension` is upper-cased earlier in the method.

`RenderReportRequest` and `RenderReportsChosen` can apparently return null. Passing null to `AddRange` throws and drops the files already collected. I will guard at the two aggregation loops rather than change the callees' return contract, because other callers may depend on null meaning "nothing rendered". Tests should cover these cases: a report with and without the ExportTrackingField formula, checking the table and column in the generated update; a multi-PO export where each PO's count rises by exactly one; an .MRT report with local printing enabled not reaching the local viewer; and a request set where one render returns null and the others' files are still returned.